In the card-reading view model, the helper that reads the card number is named getCarID, which is a misspelling of "card". Readers of the code stumble over it. It should carry a correct name, matching similar cleanups of misspelled names in the other view models.

Today readId sets Memo to the swipe prompt and queues getCarID on the thread pool. getCarID blocks on ComManagement.Instance.SendReuqest for a ReadCardID request and stores the reply in CardID. Meanwhile readId polls for up to 10 seconds. The name getCarID drops the "d" from "card". The comments above and below the queue call repeat that spelling. This is a rename only, and behaviour stays the same: the same polling, the same "读取失败" on timeout, the same NotReadingCardID reset, and the same chance that a late reply fills CardID.

I rename the method to getCardID and fix the doc and inline comments that mention it. The method is private and passed only as a delegate to QueueUserWorkItem, so the rename has no outside callers. I leave SendReuqest alone. It is probably a shared API and belongs to a wider change. In the finger view model the similarly named virtual method really reads a finger, so it gets a name of its own there. I still need to check that no subclass overrides a getCarID.